Nothing checks that `Get-Cluster -VMHost ... -Server ...` still returns the cluster of the given hosts. If `-Server` made the host filter be ignored or return nothing, scripts that name both the host and the vCenter would silently get wrong clusters. The combination should be covered.

The cluster test already checks that `Get-Cluster -VMHost esx1,esx2` gives CL1 once. Every `-VMHost` call in it leaves out `-Server`, though. A cmdlet that takes both can easily branch on `-Server` first, for example by listing everything on that server, and drop the host filter. I have not yet confirmed how `Get-Cluster` combines the two parameters, so that needs a look. If the combination already works, no cmdlet code has to change and a test is enough to keep it that way.

The assertion goes right after the existing two-host case, before esx2 is put into maintenance mode, so the cluster state is the same as the earlier assertions use. I pass a single host, esx1, together with `-Server vc-cl-1`. I expect exactly CL1 back: one result, not every cluster on that server and not an empty list. I compare against an unsorted array because only one name should come back.